The jar size window hard-codes its limits: the slider range of 4 to 24, the cap of 32 tiers, and the size ceiling used when a new tier is added. These numbers duplicate rules that belong to the jar sizing model, so the window can silently drift from what the model accepts. The window should take its size range and tier cap from one shared definition.

Today JarSizeWindow sets SizeSlider.Minimum to 4 and Maximum to 24 as literals. RefreshList enables AddTier only when there are fewer than 32 tiers and the last tier's MinCoins is below 1_000_000. AddLevel repeats the 32 check and clamps the new tier's size with Math.Min(24, last.Size + 1). The 24 appears twice and the 32 appears twice. If the sizing rules change in one place only, the slider could offer sizes the model rejects, or the Add button could enable when the list is already full. I am making the same kind of cleanup in other view models, replacing literal caps with constants on the settings types (GiftSoundSettings.MaxRules, SoundboardSettings.MaxPads, CountdownPreferences), so the jar window should follow that pattern and read JarSizing.MinSize, MaxSize and MaxTiers.

The JarSizing constants have to exist with the current values of 4, 24 and 32. The limits should come from JarSizing, not from constants private to the window, because the model side probably clamps to the same numbers and that check still needs a look. I am leaving the 1_000_000 coin bound as a literal for now. Behaviour should not change: Add is disabled at exactly 32 tiers, and a new tier after one at size 24 stays at 24. The comment in AddLevel should stop naming 24. A test should confirm that the constants keep these values and that adding a tier at the maximum size is still capped.